When a project is chosen from a dictionary picker, any linked user row, such as the designer, gets the wrong contents. Its code lands in the displayed value and its name lands in the sign. A direct pick puts the name in the value and the code in the sign, and the dictionary route should do the same. Otherwise the grid shows codes where people expect names, and the stored sign is wrong.

In ApplyDicSelection, the branch that handles linked user rows (IsUser "1") checks that the selected dictionary row has both the row's PropertyEN column and its code column. It then calls SetPropertyValue with selectedRow[codeColumn] and then selectedRow[rowPropertyEN]. Other paths pass the display name first and the code second, and that order puts the name into the value field and the code into signField1. So this call is simply swapped. The fix is to exchange those two arguments. Adapting SetPropertyValue would change every other caller, which is wrong. It is probably worth checking whether other call sites in the same method have the same swap. The guard on the two columns stays as it is, so rows lacking either column are still skipped.

The test should call ApplyDicSelection through reflection, with a small rows table. The table needs a Prj_Name row with IsUser "0" and a designer row with IsUser "1". The pick row carries Prj_Name "P1", designer "张三" and designer_code "U01". After the call, the designer row's PropertyValue must be "张三" and its Sign1 must be "U01". Checking both values together in one assertion catches the reversed order directly.